When two staff members have the GM page list open at once, clicking a call in one list can open the wrong call. The list gump reads from the static call data that every staff member shares, so if someone else requests the list in the meantime, the entry picked can point at a different call or at none at all. In that case it falls into the "Der Ruf wurde bereits gelöscht." message. Each open list should always open the call that was actually shown on that row, whatever other staff do.

Right now GMPG handles button case 3 by indexing GMPageVerwaltung.pages[partidx + result], where result is always 0. It uses that row to check visibility in the calls table, to build the GMPageDetail, and to write the CharLog entry. pages is a public static that holds the latest list query, and it gets overwritten whenever any staff member requests the list. After that, partidx is read against somebody else's result set. The visible check then runs on the wrong callid, or the index falls outside the array, and the catch block reports the call as deleted.

My fix is to have each gump keep its own copy of the rows it was built from. In the async callback, next to list, I'll fill a rows ArrayList with pages[i], adding it at the same point where each GMPageVerwaltung entry is added. Some rows are skipped by the character lookup, and this keeps the indexes in line with the entries that actually appear. I'll store it on the gump as m_rows before sending. I could pass it through the constructor, but this way the GMPG constructor signature stays unchanged. I don't copy pages into a new static or lock it, because the shared state is the problem. In the handler I'll read the row once up front and use it everywhere after, so the visibility check, detail gump and log all refer to the same call. An out-of-range partidx still lands in the catch with the same message. I should also fix the comments that describe pages as what the gump indexes into.

A test should open the list for staff A, then trigger a list for staff B with different calls, and check that A's click still opens the call A's row showed. It should also check that a row skipped by the char lookup doesn't shift the entries that follow it.